The code that assembles the UID bytes for decoding is cluttered with `(Byte[])` casts on values that are already byte arrays. Similar no-op casts exist in nearby data-processor roles, and they make the byte-assembly logic harder to read and review. This is a cleanup: the casts should go, and behaviour and output must stay exactly the same.

Here, `itembytes` is built from six `BitConverter.GetBytes(short.Parse(...))` results, each cast to `Byte[]`, then chained with `Concat` and collected with `ToArray()`. `GetBytes` with a short already returns a byte array, so every cast is redundant. It only adds noise to a passage where the comment carefully describes byte order and register order. Dropping the casts leaves the same method calls in the same order. So the 12 bytes are the same, with each short's bytes in `BitConverter` order, and `Encoding.Default.GetString` still gets identical input. The code-page dependence the comment mentions stays as it is; this cleanup is not the place to change it.

I want the sibling roles to match. There I drop the `(long)` casts around the `ToUInt32` results passed to `Convert.ToString(..., 2)`, the `(int)` on the hex loop start, and the `(int)` on `BaudRate`. The `(long)` removal needs a check that the uint argument still resolves to the long overload, since `Convert.ToString` has no uint overload taking a base, without changing the bit string. The `BaudRate` one depends on that property already being an int. I should confirm both points before dropping those casts. For tests, the decoded UID string and the padded 32-bit version strings should be pinned for known register values, including a value with the top bit set.